In the two places where the top span of each pier (maschio) is worked out in plan, from its top node Nodo2M, its length L and its angle AnglM, the offsets are named backwards. The cosine part, which moves X, is called dy, and the sine part, which moves Y, is called dx. The results are right, and the comment already says the cosine goes to X. But anyone reading or changing the pier-pair checks is likely to trust the names, "fix" them wrongly, or copy the mistake elsewhere. Each name should match the axis it moves, and the computed points must stay exactly the same.

Right now both blocks, one near the top of the pier-pair scan and one further down, build two end points for maschio_1 and two for each maschio_2 in the inner loop over h from k + 1 to iend_maschi. The value 0.5 * L * cos(AnglM in radians) goes into a variable called dy. The value 0.5 * L * sin(...) goes into one called dx. Then X is set from the node plus or minus dy, and Y from the node plus or minus dx. Tracing the values through, X gets the cosine and Y gets the sine. That matches the comment: a length of 2 at 0° gives ends at the centre ± (1, 0), and at 90° gives ± (0, 1). So the geometry is correct. Only the labels are crossed.

The trouble is that the crossed labels look like a bug. A reader who sees point1.X = Nodo2M.X + dy will think X is being moved by a vertical offset. The natural "repair" would be to swap which variable goes into X and Y. That would put the sine on X and break every pier-overlap test that depends on these points. I want the names to say what the values are, so nobody is tempted into that.

One could also fix it from the other side and keep the names while swapping Math.Cos and Math.Sin. That would put the sine on X and change behaviour. Or one could swap what is assigned to X and Y, and that changes behaviour. The only change that leaves every number the same is a pure rename. The cosine term becomes dx, the sine term becomes dy, and X is built from dx and Y from dy. Each expression keeps the same value and the same sign, so point1/point2 and pointa/pointb come out the same as before.

The rename has to be complete and consistent, or it turns into a real bug. In each block dx and dy are declared once for maschio_1 and then reassigned inside the h loop for maschio_2. So there are four sites in all: two declarations and two reassignments across the two blocks. All of them must change together, and the plus/minus pairing on each point has to be kept exactly. I also want to check that nothing later in those scopes reads dx or dy after the inner loop. That code probably only uses the Point values, but a leftover reader would pick up a different quantity after the rename, so it still needs a look.

For edge cases, angles of 0° and 90° are where a mix-up shows most clearly, because one offset is zero. At 45° both offsets are equal, so a swap would go unnoticed. Negative or beyond-90° angles only flip signs through the trig functions, and the rename leaves that untouched. The comment already describes the intended mapping, so it can stay as it is.

A test should pin the end points directly, and the same expected values must pass before and after the rename. For a pier with L = 2 at the origin-like node, AnglM = 0 should give ends at Nodo2M ± (1, 0), and AnglM = 90 should give ± (0, 1) within floating-point tolerance. It would also help to run a pair of piers through the overlap check at a non-symmetric angle such as 30°. That confirms the pairwise result does not change, which guards against a half-done rename in only one of the two blocks.